ObjectPoolComponent no longer fits the engine's current API. It still logs through the old Core logging calls and builds its pool from the Scene. The component should log through the engine's current logger and create its pool in the World it belongs to, so pooled objects live there.

Right now, when loading the template throws, ObjectPoolComponent sets template to null, logs the exception message with Core.LogError, and calls OnTemplateChanged. With a null template, OnTemplateChanged calls Core.LogWarning with a format string plus arguments and drops the pool. Otherwise it constructs GameObjectPool(template, Scene) and then calls OnPoolChanged to apply the sizes. The pool is built around a World (it exposes World), so handing it the Scene is the mismatch. I'll give the pool a (template, world) constructor that defaults to an increment of 1 and no size limit, and pass World. Sizing stays in OnPoolChanged, not in the constructor.

For logging, I switch to Logs.Log.LogError and Logs.Log.LogWarning. The new warning probably takes one string, not format arguments, so I build the message with string.Format using the same text. The message still reads GameObject.Template.Name, so it depends on the owner and its template being set. This path needs a look.

A test should check three things. A failed load logs the error, then the null-template warning, and leaves pool null. A valid template produces a pool whose World is the component's World. OnPoolChanged still runs after construction.